The code that decides which backend handles a provider (token serial, PIN handling, CSR creation, certificate install) is hard to read. It branches on a nested value named CRYPTO_API, but that branch is the one that talks to a token through its PKCS#11 library via CertBouncyCastle. The name suggests the Windows CryptoAPI, which is the opposite of what happens. I want the provider's kind to say plainly where its keys live: on a PKCS#11 token or in a Windows provider. Every handler should still route each provider exactly as it does today. This matters because a misread check here sends requests to the wrong backend.

Every request handler here follows the same pattern. It reads the query parameters, looks up the provider with CryptoServiceProviders.GetCSP(variables["CSP"]), and checks csp.ContainerType against CryptoServiceProvider.CryptoSoftwareOrHardware.CRYPTO_API. When they match, it goes to CertBouncyCastle: GetTokenSerial with true or false, the PIN-taking operations, CreateRequest for the CSR in the cd.CSP case, and InstallCert with the pin. Anything else takes the other branch. So the value called CRYPTO_API actually marks the PKCS#11 token path. The enum's own name, "software or hardware", describes neither side well.

The problem is naming, not logic. Anyone reading these checks has to know that CRYPTO_API means "not Windows". To fix that, I am adding a small top-level enum, ContainerType, with two members: PKCS11 and Windows. Its doc comment says where a provider keeps its keys. Every check in this file then compares the provider's ContainerType against ContainerType.PKCS11 (csp.ContainerType, or cd.CSP.ContainerType in the CSR handler), and the bodies stay as they are. I am not renaming the member inside the nested enum. A top-level type with a clear name reads better in each check, and it stops tying the concept to the CryptoServiceProvider class. I am also not flipping the checks to compare against Windows. Keeping the PKCS11 side in the if-branch means the bodies do not need to move, and the change stays a pure rename.

The main thing outside this file is the ContainerType property on CryptoServiceProvider. It has to change type, and wherever providers are built or classified, every former CRYPTO_API assignment has to become PKCS11 and every other value has to become Windows. I still need to check how the old enum's other members were used. If any code compared against a value other than CRYPTO_API, it now has to be expressed in terms of Windows, and I need to confirm nothing falls through differently. I also need to find and delete all remaining uses of the old nested enum so it does not linger as a second source of truth.

One edge case is provider discovery. If a provider was previously left at a default enum value, the default of the new enum is PKCS11 because it is the first member. I need to check that no provider ends up on the token path just because nothing assigned its type. Serialization or persisted settings that stored the old enum by name or number also deserve a look.

A test should cover both kinds of provider. A token-backed provider reaches CertBouncyCastle for the token serial, the PIN-bearing calls, CreateRequest and InstallCert. A Windows provider takes the other branch in every one of those handlers. That confirms the routing is unchanged by the rename.